In the ship behaviour script, a few local variables have misleading names. The flag for the held "p" debug key is called `probablyNotImprov`. The `MoveShip` component looked up on the rail object is called `ship`, which is easy to confuse with the ship that owns the script and with `otherShip`. I want these locals renamed to say what they hold, with no change to gameplay, so the collision and damage code is easier to read and maintain.

In `Update`, the player's ship reads `Input.GetKey("p")` into a local named `probablyNotImprov`. While the key is held, it takes one HP off per frame and pushes the new health ratio to the `GameManager`. The name says nothing about what the value is, so I'll call it `drainKeyHeld`, which matches the comment above it. In the collision handler, the player path gets the `MoveShip` component from the object tagged "Rail" and stores it in `ship`. It then checks that for null and for `blinkTimer > 0`, gives back the bullet damage while blinking, and on a fatal hit parents the explosion to its transform. Calling it `ship` in a method that already has `this` and `otherShip` makes the blink and undo-damage logic hard to follow. `mover` describes what it is.

This is a pure rename, so every use has to change together, including `Instantiate(explosion, mover.transform)` further down. No condition, comparison or order of operations changes. A full rename is better than just adding comments, because the comments already exist and the names still mislead. There is no new behaviour to test. A check that the project still compiles, plus a quick play run to confirm the hit-while-blinking and fatal-hit paths still work, is enough. Similar vague locals in `MoveShip`, `GameManager` and `TunnelGenerator` are worth the same treatment.